Typing a position into the position search does not reliably show the tags found around it. The result cards either stay empty or never refresh. Entering X, Y and Z coordinates should list the nearby tags, such as V-1 and V-2 within the configured tag search radius.

Today PositionChanged is an async void that sets PositionSearchState.CurrentPosition and awaits SearchAsync. Because it is void, the renderer cannot await it, and nothing re-renders once the search completes. The other path that sets the position also awaits SearchAsync without asking for a re-render, so the cards never appear. The search DTO also carries AssetId, DisplayName and AssetType, with no position, so the client probably has nothing to place or filter the results against. I plan to add an optional Position to PositionSearchDto, map it through PositionSearchMapper with ToVector3D, change PositionChanged to return Task, and call InvokeAsync(StateHasChanged) after SearchAsync in the other path. I prefer this to sprinkling StateHasChanged calls inside SearchAsync, because fixing the async void removes the root problem.

For the test, I render PositionSearch with the project cascaded, a bare ThreeViewer and VisualSettings with TagSearchRadius set to 5. I then change each of the three position inputs to 0. Using WaitForAssertion, it should pin down that the tag cards list exactly V-1 and V-2 in that order.